The prize machine throws an exception when it rolls a duplicate prize for a player who owns none of the eligible items. The empty pool crashes the roll. It should instead hand out a valid prize, so a new player's roll always works.

In GetWeightedPrize, a duplicate roll (isDuplicate true) only adds items to the rarity groups when PlayerData.openCarIds contains their ID. A player who owns none of them ends up with empty groups. getWeightedRandomItem then throws, as the existing comment admits. I could guard inside getWeightedRandomItem, but that hides the cause and still leaves no item to return. The cleaner fix sits right after the pool is built: if this is a duplicate roll and commonTotal + rareTotal + legendaryTotal is zero, call GetWeightedPrize again with isDuplicate false, keeping forcedRarity, forceType and forcedType. The non-duplicate pool doesn't depend on ownership, so the recursion should end after one step.

I also update the comment so it describes the reroll instead of the throw. A test should call GetWeightedPrize(true) for a player with nothing owned and check that it returns a real prize. In the prize machine setup with item 19 that is ID 19, and the regular roll should still charge coins as before.